The device sync tests currently drive the sync by copying the steps of the device manager's background workers into test helpers, calling them without the window. The copies can drift from what the application really does, so a passing test may not mean the real menu job works. The tests should instead run sync the way a user does, through the device manager's menu, and still report the first pass's statistics. It should also be possible to choose to stop at the statistics dialog instead of writing, which covers the user cancelling before the second pass.

Today the sync tests in this file call SyncCount, which runs the counting pass and leaves the lock and the device manager open. They then call SyncWrite to finish, or SyncStop in the conflict case to back out. CopyToDevice and CopyFromDevice in the helper class work the same way: they replay selviZaMain calls by hand, covering ReadLockFile, PrepDBCopyToDev, the copy loop and the page-zero bookkeeping. That is a second copy of the worker logic. It can go stale, and it never exercises the window code that users actually reach.

I am reworking the helpers so each one runs the device manager's menu job. For the full copies that means triggering the fullSyncToDevice and fullSyncFromDevice menu items. The two-step count-and-write split then becomes one call, Sync(db, write), which hands back the SyncStatics that the first pass found. When write is false, the statistics dialog's Stop ends the sync before the second pass. In this file, each SyncCount and SyncWrite pair becomes one Sync call. The conflict scenario becomes Sync(b, false) and no longer needs SyncStop. I prefer this to keeping the split helpers next to a menu-driven path, because two routes would leave the hand-copied one in place. The cost is that the helper has to press Stop or continue in the dialog programmatically, so no modal dialog blocks the test.

Several TestDBs share the form's settings, so running a job for one DB has to point DBDir and BackupDir at that DB first. I am splitting InitializeDB so that a UseFolders step can be called by itself before a job runs. CopyToDevice and CopyFromDevice also lose their indx parameter. That needs a check that no caller passed a non-zero index, and probably that the menu job works on the selected device entry.

The assertions stay the same: the counts for DevMod, DevAdd, DevDel, TagDev, Conflict and the host counterparts, rebuild.idx appearing, REBUILD 2 in page zero, and the titles and tags after each round. The conflict case matters most. With write false, the tests should still see Conflict and TagConflict at 1 and nothing applied. It should also be confirmed that stopping releases the lock, so the next test's sync isn't blocked.